The DNP3 slave application layer cannot be set to report events of restored points or to send the initial unsolicited response on startup. It also lacks per-class unsolicited settings for classes 1 to 3: on/off, the event count that triggers a response, and the hold time. The slave configuration page needs to edit and keep these.

The DNP3 application layer object holds settings such as NumberOfRetries and the DefaultVariations list, but nothing for restore events, initial unsolicited, or per-class unsolicited behaviour. I am adding two plain bool properties, EnableRestoreEvents and SendInitialUnsolicited. The three classes get fixed-size arrays indexed 0..2, with getters only, so the arrays are never replaced. This keeps the model compact instead of nine separate properties. Event number and hold time default to 5 for each class, and unsolicited starts off.

The presenter view model needs three properties per class. Class1Unsolicited through Class3Unsolicited are ints (1 on, 0 off), probably for a combo-style control. Each one reads and writes its array slot through Change, and each getter copes with a null Layer. Serialization of these new fields probably also needs a look. A test should set Class2Unsolicited and Class2HoldTime on the page and check that ClassUnsolicited[1] and ClassHoldTime[1] on the slave are updated.